The Android client code still lives under the SYTANOR.Mobile.Client root namespace. The rest of the codebase is moving to SPOT.Mobile.Client, so this locker-instruction fragment needs the same move. Its namespace and its references to Android and Core types have to use SPOT so it keeps compiling against the renamed projects. Behavior must not change.

The locker instruction fragment declares its namespace as SYTANOR.Mobile.Client.Android.UI.LockerDrop.LockerInstruction. It imports the Code, Code.Extension, UI.Helper, Core.Common, Core.Common.Enums, Core.Services and Core.Services.SPOTAPI.Models namespaces under the SYTANOR prefix. It also aliases ContextConstants to SYTANOR.Mobile.Client.Android.Code.Constants. The other fragments and models are switching to SPOT.Mobile.Client, including OrderFragment, HelpFragment, OnMyWayFragment, SelectStoresFragment and LockerDropOffModel. Once they do, these old using directives will point at namespaces that no longer exist, and the file will stop compiling.

The fix is a plain prefix swap. SYTANOR becomes SPOT in the namespace declaration, in every using line, and in the ContextConstants alias. I leave the class body untouched. The non-SYTANOR imports stay as they are, such as Android.OS, Newtonsoft.Json and the Color alias. The alias target is the easy one to miss because it isn't a bare using directive. Anything that reaches this fragment through its full namespace, such as navigation code, string-based type lookups or serialized type names, probably needs checking as well. The check I need is that the whole solution builds with no SYTANOR references left and that the locker instruction screen still opens.